In getTranscription, the handling of the phrase's UTF-8 buffer is written out twice, once in the 64-bit branch and once in the 32-bit branch. The duplication makes the method harder to read and easy to let drift. Marshalling should happen once, with unchanged behaviour on both architectures.

Right now getTranscription first checks IntPtr.Size == 8. Each branch then builds its own Utf8String from transcribe inside a using block. The 64-bit branch returns getTranscription64 directly. The 32-bit branch declares a UInt32 count32 and a res outside its using, calls getTranscription32 inside it, and after the buffer is disposed widens count32 into transCount and returns res. The lifetime rule, that the buffer is freed once the engine has transcribed it, is stated only in the 64-bit branch, and the 32-bit path carries extra variable juggling only because the using sits inside the branch.

I'll turn it inside out: a single using over the Utf8String, with the size check inside it. In the 32-bit arm, res is declared at the call, transCount is assigned, and the return happens inside the using. Disposal still runs on return, so the buffer is still freed after the native call, as before. It is not freed before the call. Copying count32 into transCount while the buffer is still alive doesn't matter because it's a plain value. Keeping the branches as separate methods would leave the duplication, so nesting is the simpler choice. A test should check that both paths return the native result and the widened count.